The static singleton accessors in the game scripts are misspelled. The hand controller's instance is exposed as `ControlHand.GloabalCh`, the conveyor's as `ManBottle.GloabalMb`, and the start-screen object's as `StartGame.GloabAd`. Every script that reaches these objects, including the button handlers, the timer and the play tests, has to repeat the typo, and that makes the code harder to read and to search. The accessors should be spelled `GlobalCh`, `GlobalMb` and `GlobalAd`, and every caller should use those names. Gameplay must stay exactly as it is.

Right now `ControlHand` declares `public static ControlHand GloabalCh` and sets it to `this` in `Start`. `ManBottle` does the same with `GloabalMb` in its start-up, and `StartGame` exposes something called `GloabAd`. These statics are how the scripts talk to each other. `ControlHand` reads `ManBottle.GloabalMb.bt` to check the bottle type under the hand, to parent the cap and the tip objects, and to call `DoMove` when the hand reaches the top or when the white button judges correctly. `ManBottle` in turn calls `ControlHand.GloabalCh.StartMove()` when a conveyor step ends. The typo has spread to every place that touches these objects.

The fix is a plain rename of the fields. I could add correctly spelled properties that forward to the old fields, but the code would then carry two names for the same thing and the typo would never go away. Every reference is inside this project: `ButtonMy`, `TimeCon`, the `Game` test helper, `PlayTests`, and whatever `StartGame`'s own file holds. So there are no outside callers that an alias would need to protect, and renaming everything at once is cleaner. I'm leaving the other odd spellings alone, such as `SetEnabel`, the `//corret` comment and the `CreateBootleCap` method. They are separate from the accessor names, and keeping this change to the three statics makes it easy to review.

Beyond this file, the rename has to reach the declaration and assignment in `ManBottle`, its `StartMove` call, the three `DownHand` calls in `ButtonMy` for `cap1` to `cap3`, and the `StartGame` calls there for `CallLeader`, `ExitApp`, `MoreGame` and `ShareApp`. It also covers the game-over block in `TimeCon`, which calls `overscript.SetEnabel()` and plays `failac`, and the test helpers that poll `GlobalCh.transform.position.x` and `Direction.x`. `StartGame`'s declaration and assignment of `GloabAd` probably need the same treatment, and I'll check that file.

The main risk is a reference that slips past the rename, such as a string-based lookup, a scene or prefab that binds to the name in some way, or another script I haven't opened. C# will catch every direct reference at compile time. Serialized data does not store static fields, so the Unity scenes should not care about the name. I'll still search the whole project for the old spellings to be sure nothing is left. Nothing about behaviour changes. The order of assignment in `Start` is the same, the rise distance calculation is the same, and each branch in `DownHand` and in the bottom-reached handling does the same work.

For tests, the existing play tests are the right guard once they use the new names. These include the check of the hand's horizontal speed after a correct cap, the white-button case where the conveyor moves by `20f / 60` in one frame and the score goes up by one, and the fifty-turn conveyor judgement loop. If they build and pass unchanged apart from the rename, that shows the wiring is intact. A search for the old spellings should come back empty.